When a document is deleted from the "other documents" list, the selection afterwards jumps to the wrong entry or the list misbehaves. After a document is stored, the other-documents view can also show stale content. Deleting and storing should leave the list accurate, with a sensible selection.

After a delete, the handler clears _currentDocument, resets _documentsLoaded and calls LoadDocuments(true), which re-reads the history so the file disappears from both lists. In the else branch, though, it then removes listBoxOtherDocuments.SelectedItem from the list again and selects index selectedIndex - 1. Because the reload has probably already rebuilt the list without the deleted entry, that second removal takes out a different, still-existing document, and the selection shifts back by one. The cached _other field also survives the reload, so the rebuilt list is probably fed from stale data.

My fix is to clear _other next to _currentDocument before reloading, and to clear it in the store path too, where StoreDocument triggers LoadDocuments(true). In the delete branch I drop the extra Remove and keep the current index, clamped at 0 with Math.Max. I should still check how the list box handles an index past the new end when the last entry was deleted. A test should delete the last, middle and first documents and confirm the remaining entries stay intact and the selection lands where expected. It should also store a document and confirm the other-documents list shows it.